The test viewport builds a fresh Material for each line every time it is drawn. Repeated updates therefore pile up materials that are never freed, which leaks memory. Lines should reuse a single material, and that material should be cleaned up when the viewport is destroyed.

Right now DrawLine assigns `new Material(Shader.Find("Particles/Alpha Blended Premultiply"))` to `renderer.material` on every call. Its own summary says each Set builds four more materials. Nothing ever destroys them, because Unity does not garbage-collect Material objects. Destroying `_root` tears down the renderers but probably not the Material instances that were created this way. I will lazily create one material in a `_lineMaterial` field the first time DrawLine runs and give it to every renderer. I use `sharedMaterial` instead of `material` because the `material` getter/setter path can instantiate per-renderer copies, which would bring the leak back.

Sharing is fine here because color comes from `SetColors` on each renderer, not from the material. The cleanup method that already destroys `_root` should also destroy `_lineMaterial` and null it. If the material was never created, that null check keeps things quiet. A test should call Set several times and check that all the renderers point at the same single material, and that it is gone after cleanup.